When reading, exporting to CSV, or saving the summary of an archive fails, the error message box can appear while the "please wait" screen is still open, so the two overlap or the message gets lost behind it. The wait screen should close fully before the error is shown. Separately, the saved archive summary labels channels with a number one lower than the user sees elsewhere. Channel headings there should show the channel's user-facing number, starting from 1.

In the three catch blocks, for the read, export-CSV and save-summary threads, the code sets Interface.waitScreenThreadExit and then calls Interface.MessageBoxFunc right away. Setting the exit event only asks the wait-screen thread to stop. Nothing waits for it, so the message box races with the wait form's teardown. There is already a waitScreenThreadClose event, and it is probably signalled once the wait screen is gone. I will wait on it after setting the exit event and before showing the message. I would rather not reorder things or poll the form, since the event pair already exists for this handshake. I am bounding the wait at one minute so that a wait screen that never signals cannot hang the worker thread forever. The thread-close events (readArchiveThreadClose and the others) are still set after the message, as they are now.

In the summary, the channel heading writes ChannelStructs[i].ChannelNumber, which is stored zero-based. I will print ChannelNumber + 1. A test should write an archive and check that the summary heading for stored channel index 2 reads "---- Канал 3". It should also send export and summary output to a path in a folder that does not exist, then assert that the expected messages appear, that no file is created, and that the wait form is closed by the time the message shows.